The XML persistence round-trip test does not cover collections of type `ListWithEvents<T>`. Settings objects can hold such lists as parameters, and their contents should be saved to XML and come back intact and in the same order, the way plain arrays and `List<T>` already do. The test needs to show this, so that a regression in restoring these lists is caught.

The round-trip test builds a sample object with many `[Param]` members: scalars, an enum, a `DateTime`, an `int[]`, a `List<string>`, a nested `Part` and a `Dictionary<string, int>`. It writes the object into an `XmlDocument`, reads it back, and asserts on each member. `ListWithEvents<T>` is not among them. Its path through the serializer is probably different from `List<T>`, because it is a custom collection type and not one of the built-in ones. I still need to check how the serializer detects list types and whether it populates this one by adding items or replaces it outright.

I will add a `Steps` field of type `ListWithEvents<int>` next to `Tags` and set it to the values 6 and 7 with a collection initializer. After loading, I will compare it against `new[] { 6, 7 }`. That check pins down both the element count and the order, and it uses the same form as the existing `Tags` and `Values` assertions. Using `int` rather than `string` also covers converting value-type elements inside a generic custom list. If the test fails, the fix belongs in the serializer and not in the test.